The form helpers in NetUtils mishandle a few inputs. If a field in the sorted dictionary has a null value, PostTransKeyAndValu1 and PostTransKeyAndValu fail to build the form or query string instead of sending the field empty, as "c=". PostTransKeyAndValu reports success when the server answers with an error status such as a missing path. NetUtils.Get records "发送失败" when the request fails but does not report the call as failed. Callers rely on the boolean result, so each of these cases should send correctly or return false.

Both form builders pass `paramsMap[key]` straight into `Uri.EscapeDataString`. That call does not accept null, so one null value stops the whole string from being built. Sending a null value as an empty string is the natural meaning for a form field, and `?? ""` at each of the four AppendFormat calls does it without changing how non-null values are encoded. The sorted key order and the encoding of & and = inside values stay as they are. I am also updating the comment above the loop to state the null rule.

In the GET path of PostTransKeyAndValu, the only check is `iresp.ResponseStatus != Completed`. RestSharp counts a 404 as completed, so an error status falls through as success. I am switching the check to `!iresp.IsSuccessful`, which covers both transport failures and non-success statuses. For an error status, `ErrorMessage` is probably null, so the message falls back to `StatusDescription` and still carries a useful reason after the "访问失败：" prefix. In `Get`, the catch block sets `resStr = "发送失败"` and logs, but it does not return. The method then goes on to its later return, which is probably true. Returning false from the catch fixes that, and the finally block still runs.

The tests should pin down each case. A null value under key "c" has to appear as a trailing "c=", both in the POST body and in the GET query. A request to a path the stand does not serve has to make PostTransKeyAndValu return false, with a response starting "访问失败：". Get aimed at a port where nothing listens has to return false and leave resStr exactly "发送失败". The existing unreachable-port check for PostTransKeyAndValu stays as it is.